When a fee slip has no challan date, building the arrears grids fails as soon as the student's challan list is non-empty, because the date comparison reads a value that isn't there. The slip should still render and show the student's type-2 arrears rows, rather than throwing.

The arrears filter picks rows from MonthlyFeeChallan for this student that are dated before challandate and belong to the same academic year or carry "Balance B/F". Separately, it always includes rows with typeid 2 for the student. The comparison calls challandate.Value.Date unconditionally inside the first branch. The comment already admits that challandate must have a value whenever the list is non-empty. So a slip with a null challandate throws for any student who has challans. That stops the grids and their labels from being set up.

I will put a challandate.HasValue check at the front of the date-based branch. Short-circuiting then skips the Value access, and the typeid 2 branch of the || still runs on its own. With a null date, only the type-2 rows for the student come back. The visibility logic then depends on whether any exist. I prefer this to returning early or to a default date, because a default would quietly invent a cutoff. The comment needs updating to say so.

A test should cover three cases with a null challandate: it doesn't throw, it returns exactly the typeid 2 rows for that student, and it shows the grids only when such rows exist. A non-null date should still select the same rows as before.